Cancelling a network capture right after it begins can leave tshark running. Capture startup runs in the background. If the cancellation token fires before the tshark process exists, the stop path finds nothing to stop. The capture then keeps going and keeps writing to the capture file after the task has ended as cancelled. A process that outlives its task can hold the file open and leak resources. Cancelling at any moment should leave no tshark capturing that file. The interface listing should also stop dropping output lines, and it should clean up its process properly.

`LogNetworkPacketsAsync` registers `Stop(tcs)` on the cancellation token and then hands `Start(device, locations)` to `LongRunningTask.Run`. The existing comment already admits the flaw. `Start` assigns `tsharkProcess` only after locating tshark, building the arguments and calling `Process.Start`. If cancellation arrives before that assignment, `Stop` sees `tsharkProcess` as null, sets the task cancelled, and returns. Moments later `Start` launches tshark anyway, and nothing will ever stop it. The field is also read and written from two threads with no synchronisation. `Stop` can even run concurrently with the assignment, which is worse.

I don't want to guess at a wait or a flag that `Stop` polls. I'd rather make the two paths agree. I'll add a private lock object and take it both around the assignment in `Start` and around the whole check-kill-wait block in `Stop`. After `Start` has set `tsharkProcess` under the lock, it checks `ct.IsCancellationRequested` and, if set, calls `Stop(tcs)` itself. Ordering now covers both cases. Suppose cancellation happens after the check: the registered callback runs later and finds a set process. Suppose it happens before the check: `Start` handles it. If both paths call `Stop`, the lock serialises them. `Stop` then disposes the process and nulls the field, so the second call finds null and only calls `tcs.TrySetCanceled()` again, which is harmless. To pass the token and tcs into `Start`, I'll widen its signature rather than store them in fields.

Holding the lock across `Process.Start` is acceptable. The launch is short, and `Stop` only blocks for that long. Holding it in `Stop` across `WaitForExit` and the one-second sleep is also acceptable, because only `Start` and a second `Stop` call contend for it. On Unix the existing SIGTERM-via-`kill` path stays as it is, since SIGKILL would leave dumpcap capturing. There is an edge case where `Process.Start` throws `FileNotFoundException`: the existing catch still applies, `tsharkProcess` stays null, and `Stop` just cancels the task. Disposing in `Stop` needs a null-conditional, because the process may never have started.

The interface listing has related problems. The `Process` is never disposed. `WaitForExit(5000)` returns after at most five seconds, and the code reads `tsharkOutputLines` straight away. Lines still in flight from asynchronous output reading can be missing, and a hung tshark stays alive. I'll wrap the process in `using`. If the timed wait fails, I'll kill it. Then I'll call the untimed `WaitForExit()`, which for redirected async output returns only once all output events have been delivered. After that I'll unsubscribe `HandleTsharkOutputDataReceived` so a disposed process can't keep pushing into the shared list. The clear of earlier lines stays at the start.

Other files change alongside this: the report-information and cleanup handling in the tester, the audio-test guard and the file writer state. None of them depends on this one. I should probably still check whether anything else reads `tsharkProcess` after `Stop`, now that the field is nulled there.

A test should start a capture through `LogNetworkPacketsAsync` with a capture path in a temporary directory and cancel it after a very short delay, while the logger is still starting up. It should assert that the task ends with an `OperationCanceledException`. After giving the background start time to finish, it should scan running processes for any whose command line contains the capture path. It should assert there are none, and it should kill any it finds so a failure doesn't leak processes into later tests.